Closing the fight map with its back/close button does not properly return the player to the city. The map panel stays registered as shown, and city buildings such as the shop don't respond to taps afterward. Closing the map should hand control cleanly back to the city view.

Today, OnClickBackBtn goes straight to deciding where to go next. When IsBackToAlliance is set, it shows the alliance tuitu panel. It never hides IdUIFightMap itself, so the map panel probably stays marked as shown. The hide path in the state switch is also incomplete. It restores the top menu, hides "MapCamera" and unregisters the MapCamera 3D click handlers, but it never turns "CityMainCamera" back on. So clicks on city objects like "Shop" have no camera to land on.

I'll hide the fight map panel at the top of OnClickBackBtn, before either branch runs, so both the alliance path and the normal path leave it closed. In the hide case, I'll make CityMainCamera visible again right after MapCamera is turned off. This keeps the camera handoff symmetric inside the existing state handling rather than patching it at each caller. The existing test currently hides the map panel directly. It should instead tap the close button, wait until the map panel is no longer shown, then click "Shop" and expect the shop panel to open.